The menu's online side does nothing yet: pressing its buttons throws "not implemented". A new player gets no account on the game's server, and a returning player's session is never checked. Email login, logging out with a backup of the player's progress, and choosing between the progress on this device and the account's progress all fail. The leaderboards stay empty, the statistics screen shows no figures, promo codes cannot be redeemed, and the level-up share button does nothing. Players need all of this so their progress survives device changes and logouts, and so the menu is usable when the server does not answer.

Right now the menu's start fetches the server time, starts the ammo timer, checks daily rewards and starts the rank check, but nothing signs the player in. `LoginInterface.GetInstance` throws too. Almost every login and account handler throws `NotImplementedException` with "online" or "menu": `OpenLogin`, `Logout`, `LoginSuccessful`, `LoginOfflinePopup`, `ProgressMergeComplete`, the two `OnUserDataSubmitted` handlers, `UpdateShowMergeLogin`, `ProgMergeDismissEnd`, `AchievementFinishedClosing`, `EmailTextValidation` and `LevelUpShare` all do. Switching leaderboards only flips `GlobalControl.leaderBoardType`. `OpenStatistics` only requests the UI.

The start needs one call to `LoginInterface.GetInstance().SignIn()`. It loads the saved session and decides between checking the device in use and registering a new automatic account. `LoginSuccessful` records how the player came in (email or auto) and saves the session. It marks the device check done and ends `loginInitialisation`. For an email login it writes the account's `SaveData` into `PlayerPrefs` under `Player.SAVEKEY` and reloads the player, so the server's progress wins. If the server does not answer, the offline path opens the tab bar and shows the offline popup, so the player can still play.

The server calls take callbacks. Each call's lambda writes a result field, and a coroutine polls that field (`_AutoRegisterUser`, `_checkLoginDetails`, `WaitForDeviceInUseCheck`). I could block in the handler instead, but that would freeze the UI. For a submit, I subscribe to `OnUserDataSubmitted` and start the waiting coroutine before calling `SubmitUserData`, because the answer may come back within that call.

The logout backup sets its result to Pending first. Its handler logs out only on Success and leaves other answers to `BackupBeforeLogout`. I still need to check that both handlers are unsubscribed again, probably in their coroutines. The merge handler translates the answer: `Error_ServerInaccessible` becomes NoConnection, Success stays Success, and everything else becomes Fail.

For email, the field's validation strips spaces as they are typed and clamps the caret position into the shorter string. `SubmitEmail` accepts an address only if:
- the '@' is not the first character;
- there is only one '@';
- the last '.' is at least two places after the '@';
- the address does not end with '.'.

On failure it shows an "INVALID EMAIL" generic popup and keeps the email panel open rather than moving on to the password panel. `UpdateShowMergeLogin` fills the local and server columns and sets `popUpActive`. The closing transitions of the merge panel and the achievement popup clear it again.

The leaderboard shows the left tab for type 1 (score) and the right tab for type 0 (prize money earned). It shows at most ten rows, clears the unused ones, and handles a null answer as zero entries. `noScoresMessage` is hidden when any rows show. Statistics add up rounds, reloads and seconds over the weapon statistics. A weapon gets a line on the right list only if it has fired at least once, and time is shown as minutes and seconds. Events passed is the sum over `Player.LadderProgress`. Promo code IDs count from 1, so each ID indexes `TRANSACTIONITEMS` at id − 1. Sharing requires a Facebook link; otherwise a popup says so. After sharing, `hasSharedToFB` is saved and the long collect button replaces the share and collect buttons.

The tests should cover the following:
- A fresh start registers an account for the device, sets PreAuthAuto, and sends the coins to it.
- A logout backs up changed coins, then clears the player and the session and shows the login selection.
- A wrong password shows "Incorrect login details, please try again!".
- The right password restores the backed-up coins, sets PreAuthEmail and closes the password panel.
- A spaced, malformed email is stripped and then refused, with the popup showing over the email panel.
- With the server offline, the logout offers "LOGGING OUT".